The reload times and ammo counts for this tank's weapons are typed as bare numbers right where each skill is defined. This covers the Calliope, rapid autocannon, rogue cannon, artillery, cryo cannon, double-barrel cannon, British cannon and the giga cannon. Balancing means hunting through skill setup code, and the numbers can drift from the tuning values kept elsewhere. The basic tank is getting the same cleanup. These stats should come from the mod's shared tuning values so they can be adjusted in one place. Behaviour in game should stay the same.

Right now each SkillDef for this tank hardcodes its numbers. The Calliope has baseMaxStock 22 and baseRechargeInterval 5. RapidAutoCannon has 12 stock and a 4 second recharge. RogueCannon is at 16, AimArtilleryCannon at 20 and CryoCannon at 5. DoubleBarrelCannon is at 13, BritishCannon at 3, and the GigaCannon Idle entry at 15. Nothing ties these to the tuning values the mod already keeps in StaticValues. So a balance pass means editing skill-creation code, and the figures can quietly fall out of sync with whatever the skill states themselves read.

The need is simple: the sources of truth should be the same. The basic tank definitions are being moved the same way, so the shotgun, grenade launcher, micro missile launcher, Ultrantenna, main cannon and howitzer all take their reload times from StaticValues. This tank should follow the same pattern. Otherwise half the roster is tunable from one place and the other half is not.

My plan is to point each baseRechargeInterval at a named StaticValues entry: calliope_Reload_Time_Per_Rocket, rapidAutoCannon_ReloadTime, rogueCannon_ReloadTime, artillery_ReloadTime, cryoCannon_ReloadTime, doubleBarrelCannon_ReloadTime, britCannon_ReloadTime and bigBadCannon_ReloadTime. The rapid autocannon's stock count goes to rapidAutoCannon_AmmoCount. I could make the numbers configurable through a config file instead. That is a bigger change, though, and the rest of the mod already uses StaticValues, so matching that keeps things consistent. I'm leaving the baseMaxStock of 1 on the single-shot secondaries alone, since that is structural rather than a tuning knob. The Calliope's 22 stock also stays literal for now; it could move later if wanted.

There are a few things to watch. baseRechargeInterval is a float and baseMaxStock is an int, so each StaticValues field must have a compatible type, especially the ammo count. Each entry also has to hold the current literal, or the cleanup silently rebalances the game. That means the constants need 5, 4, 16, 20, 5, 13, 3 and 15 for the reloads and 12 for the ammo, unless a change is intended and stated. The Calliope name says the recharge is per rocket, which fits a stock-based skill where each charge refills on its own. I should confirm the skill state doesn't assume something different. Some of these names probably already exist in StaticValues because the states use them. If so, I need to check their values match the old literals, not just reuse them blindly.

While in the skin setup I'm also renaming the loop variable in the BodyColors loop from val to bodyColor. It's parsed from the enum name and passed to StaticColors.ColorBodyValue. The name val says nothing, and the rename doesn't change behaviour. The skin creation call itself stays the same.

For testing, the main thing is that the built SkillDefs come out with the same recharge intervals and stock counts as before for every skill touched. A quick check is to log the SkillDef fields after registration, or compare them in game against the old numbers. After that, I'd confirm that changing one StaticValues entry actually changes the in-game cooldown. That proves the link is real and not shadowed by another value.